The decoder's hit handling is cluttered with explicit casts that add nothing: the key lookups in the pending-press table and the shield-absorption arithmetic carry conversions that the compiler already performs on its own. The same noise shows up in other places. I'd like this tidied so the logic reads plainly, with no change at all to who gets identified as the character, when a pending press is cleared, or how much damage a shield absorbs.

In the hit path, `toon.Pending` is looked up and pruned with `(skill, (long)target)`, and the absorption line wraps `damage` in `(long)` inside `Math.Min`. Neither cast changes anything. A tuple literal is target-typed to the dictionary's key type, so its elements convert implicitly. In `Math.Min(damage, Math.Max(0L, ...))` the second argument is already a `long`, so overload resolution picks the `long` overload and widens `damage` anyway. The casts only make a reader wonder whether some narrowing or sign issue is being guarded against, and there isn't one. I'm leaving the outer `(int)` on `absorbed`, because that one is a real narrowing and is needed.

The edge case to check is that dropping a cast never silently changes which overload binds. That holds here, because the other operand fixes the wider type. The same cleanup applies elsewhere: the explicit type arguments on `Select`, the `(double)` inside `Math.Round`, and the `object` loop variable in `Tones.Demo`, which can become `Tone`. Tests should pin behaviour, not syntax. Two votes from the same source within 4 seconds must still name `Me`. A miss (outcome 1 to 6 or 12) must still remove the pending entry. The shield example in the comment must still hold: shield 500, HP 10000, 800 damage, HP 9600 gives 400 absorbed, 400 counted, 100 left.